Opening a scan archive that holds only one page fails. The preview method returns -13 instead of showing the page. Single-page archives should open normally, with the one page written out and shown. A previous archive's second page must never carry over into the next preview.

Right now the preview method writes plik1 and plik2 to the fixed files 1.bmp and 2.bmp under d:\Skany. When the archive has a single page, plik2 is null. File.WriteAllBytes then throws, and the catch turns that into -13, so the preview window never appears. The fix is to write 2.bmp only when plik2 is not null. I'm leaving plik1 unguarded because a valid archive should always have a first page. An empty archive failing is reasonable.

The second problem is quieter. plik1 and plik2 are fields, and the routine that walks the zip entries resets listaStron and _iloscStron but never clears these two. So after a two-page scan, a one-page scan would still hold the old plik2 and show a stale second page. I reset both to null alongside the other state. A test should open a two-page archive, then a one-page archive, and check that the method returns 0 and strona2 is null.